The shared licensing data types are being renamed from the Sila prefix to the Velrato prefix: the company startup and business identities and the grouped request, response, state result, paths, context and authority index. The session, coordinator and state store already use the new names. The offline licence evaluator still uses the old ones, so it no longer compiles, and it blocks the build. It needs to use the renamed types and keep its behaviour exactly as it is: the same decisions, the same refusal messages, and no publication of results.

The offline evaluator builds a SilaLicenseSession and passes it a set of delegates. One is the read delegate, a lambda that returns a fixed startup identity made from the business and association ids. Four others are RefuseRegistryCapture, RefuseRegistryWrite and RefuseTransport, which each throw, and IgnorePublication, which does nothing. The file also has private helpers that take the grouped state result or a grouped response: ClassifyLeaseDenied, HasSavedDenial and DaysLeftInWarning. All of these still name the old types: SilaCompanyStartupIdentity, SilaCompanyBusinessIdentity, SilaGroupedRequest, SilaGroupedResponse and SilaGroupedStateResult.

The session's fields and constructor now take delegates typed on the new names. Examples are Func(Of String, String, VelratoCompanyStartupIdentity) and Action(Of SilaLicenseWork, VelratoGroupedStateResult). The coordinator and the state store also return and store the Velrato types. So AddressOf RefuseTransport and the other method references no longer match the delegate signatures they are passed to. The result annotations in the helpers also point at types that are gone under those names. The cause is only a name mismatch. The logic itself needs no change.

I could add Imports aliases that map the old Sila names onto the new types. That would keep this file untouched, but it would hide the rename and leave two names for one type in the codebase. Renaming in place is the only way this file matches the session, coordinator and store, which already use the new names directly. It is also what a reader searching for VelratoGroupedResponse expects to find.

The rename is partial, so I have to be careful. SilaCompanyStartupIdentityStatus keeps its name, and the lambda still passes SilaCompanyStartupIdentityStatus.EstablishedIdentity. The session also still uses that enum for its selected-status field. SilaGroupedPolicy.IsDeviceLeaseUsable, SilaGroupedOperation.DeviceLease, SilaLicenseSession, SilaLicenseWork, SilaGroupedCoordinator and the evaluator class itself also keep their names. Only the identity and grouped data types change. A blanket find-and-replace on the prefix would therefore be wrong. Inside HasSavedDenial, the empty list passed to IsDeviceLeaseUsable becomes a List(Of VelratoGroupedResponse). That list's element type probably has to match whatever the policy method now declares, which I should confirm. The constructor call for the startup identity keeps its arguments in the same order: the registry key, the status, and a business identity built from the registry key, business id, association id, a True flag and the business id again.

Other references probably remain elsewhere in the project: other callers of the session constructor, tests that build fake transports or identities, and anything else that handles grouped results. They need the same treatment. A project-wide build will surface them, and I will check it rather than assume this file is the last one. XML doc comments in this file do not name the types, so they can stay as they are.

A test should confirm that this file compiles against the renamed session signatures and that offline evaluation behaves as before. The refusal functions should still throw InvalidOperationException with "OFFLINE_NO_REGISTRY" or "OFFLINE_NO_NETWORK". A decision computed from a saved lease should still come out the same as before. Existing offline evaluation tests, updated only for the type names, are the right check that nothing besides the names moved.